The project load and save routines are hard to read because of cryptic local names. The transaction variables are called tE, tmE and tA. Other locals are just as terse: mPe holds the model part entity, and r holds the entity relation. The code also has small bits of noise, such as redundant casts and an empty string concatenated into the error message boxes. I would like these routines cleaned up so the names say what each transaction or accessor is for. Behaviour must not change: the same transactions open and close, and the same messages reach the user. This matters because the transaction cleanup logic is subtle and easy to get wrong when the names obscure it.

The load routine declares two transaction handles, tE and tmE. It also declares a Version data accessor and a ModelPartEntities relation accessor. It opens a read transaction on datManagement and reads the version from the first top node, held in mPe. It then ends that transaction at once and nulls tmE so the cleanup after the try does not end it twice. Later it starts a write transaction on whichever dataManagement is active, which may be the temporary model or the live one. It deserialises into that model, ends the transaction, and nulls tE. The save routine does the same dance with a single read handle, tA, and a per-entity-type relation accessor called r.

Nothing is functionally wrong. The problem is that tE and tmE tell a reader nothing about which one is the write transaction and which one is the read transaction. That distinction is exactly what the cleanup depends on: EndReadTransaction must go against datManagement, and EndWriteTransaction against dataManagement. So I rename the handles to writeTransaction and readTransaction. I rename mPe to modelPart and r to entities. The comments that describe the "cleared so the cleanup does not end it twice" pattern mention tE and tmE by name, so I update them to the new names. Otherwise they would point at variables that no longer exist.

Reusing the name readTransaction in the save routine is fine, since each routine has its own local. A more structural option would be to wrap each transaction in try/finally or a disposable scope. That would change control flow and the order of ending versus the file move and migration steps, though. I want a change that cannot alter behaviour, so I keep the existing null-then-cleanup pattern and only rename.

Two other small things. When the temporary model is swapped in, datKernelNew and datManagementNew are cast "as TorneTec.Hbc.Data.Access". But datKernelNew is declared as TorneTec.Hbc.Data.Access, and datManagementNew is presumably typed the same way. That makes the casts no-ops, so I drop them. I should confirm the declared type of datManagementNew compiles without the cast. If it were a wider type, removing the "as" would fail to compile rather than silently change anything. The three MessageBox.Show calls, for migration failure, load failure and save failure, concatenate an empty string "" between the error text and "\n\n". Removing it leaves the displayed text identical.

For edge cases, I check that every reference to the old names is covered. That means the read-start, the read-end and null in the version check, the write-start, end and null, and both conditional cleanups after the try. In the save routine, it means the start, the end after File.Move, and the trailing cleanup. Missing one would be a compile error, not a silent bug, which makes this rename low-risk. The cleanup still ends the read handle on datManagement and the write handle on dataManagement, exactly as before.

No other file should need changes, since these are locals. For tests, I would pin down the observable behaviour. Loading a project with no migration must still produce the same model state, and a forced migration path must still load into the temporary model and dispose it. A failure injected during deserialisation must end the write transaction exactly once, and a failure during save must end the read transaction exactly once and leave the original file untouched. A message-text assertion for the error boxes would confirm the wording is unchanged.